The pack/unpack code for lists and maps of packed records carries redundant nesting. Every branch that handles a subtype of T_PACK with packinfo already checks `packinfo?.Count > 0` in its outer condition, then repeats the same check inside before doing any work. The extra level makes these paths harder to read and hides the actual flow. The local streams are also named `strSteam`, which reads like a typo. I want these branches flattened and the names made clear, with no change to how data is packed or unpacked.

The serializer handles T_LIST and T_MAP fields in two directions, pack and unpack. In the pack direction, when the subtype is T_PACK and `format.subtype.packinfo?.Count > 0`, it turns every element into its own byte array using a fresh MemoryStream and Packer. Going the other way, it reads each element's binary back through a fresh Unpacker. Inside each of these four branches sits a second check, `packinfo != null && packinfo.Count > 0`. The null-conditional in the outer condition is false when packinfo is null, and also when the count is zero. So whenever the inner check runs, it is already true. Nothing ever reaches the case where it fails, so it is dead nesting.

There is one thing worth checking here. In the list-unpack and map-unpack branches, the `return` statements sit inside the inner if. The C# compiler only accepts this if the method can still return on every path. Right now control would drop to the end of the outer if when the inner check fails, and execution continues after the whole if/else. Once I flatten the branch, the return becomes the last statement of the outer block and that fall-through path goes away. Nothing observable changes, because that path could never be reached. The pack branches, which end with PackArray and PackMap, behave the same way as well.

I could simply delete the outer condition's null check and keep the inner block. That would put the decision back in two places and keep the comment that explains why packinfo-less packs go to the generic branch sitting next to the wrong test. The outer condition is what chooses between the dedicated path and the generic path, so it should stay the only check. The inner block can go.

While I'm in these branches I'll rename `strSteam` to `itemStream`. That includes its uses in the generic list and map unpack loops and in the top-level T_PACK unpack that reads `buffers`. It is only a local name, so this is cosmetic and keeps the file consistent. Nearby files have the same kind of cleanup: a misspelled `assset` local, a `originSign` local that is assigned but never used, and a comment that points at hard-coded line numbers. I'll treat those the same way, renaming or removing without changing behaviour.

Some behaviours stay exactly as they are. The packinfo list is still sorted by ordinal name inside each loop, so an empty input collection never sorts it, just as today. The casts of `value` to object[] and to IDictionary are unchanged, so a wrong input type fails the same way it does now. Re-sorting on every iteration is wasteful, but moving it is a separate change, so I'll leave it.

For tests, I want round-trip cases that pin the behaviour down. A list of packs with packinfo and a map of packs with packinfo should each pack and unpack to equal dictionaries, with field order coming from the ordinal sort. A pack subtype with an empty packinfo, and one with a null packinfo, should still go through the generic branch. Empty lists and maps should produce empty results. A top-level T_PACK whose buffer is missing should still throw "can not get pack byte array". The bytes packed before and after this cleanup should be identical.